The "screen" command in the interactive session prints the scene, the resolution and the drawn GUI elements, but it says nothing about sprites in the world. Someone driving the game from the console cannot tell which sprites are visible or where they sit on screen. The command should also list each sprite's name and its screen position.

Today the "screen" case writes one header line: level index, level name, screen size and time since load. After that it prints each Drawn entry in PlayerLoop.screen. Those entries are only what the GUI code drew. Sprites rendered through SpriteRenderer components in the scene never appear, so the description leaves out part of what is on screen. I plan to find every SpriteRenderer with FindObjectsOfType and print a line for each one. The line gives the sprite name and its transform position run through Camera.main.WorldToScreenPoint and cast to Vector2, so depth is dropped. World coordinates would mean little to someone reading the console, which is why I convert them.

Camera.main can be null in a scene with no main camera, and then the conversion would throw. In that case I iterate an empty array and print no sprite lines. The output should also say that the position is measured from the bottom left, because WorldToScreenPoint uses that origin while GUI layout starts at the top left. A renderer whose sprite is null would throw on r.sprite.name. That case probably needs a look. A test should check that "screen" in a scene that has sprites prints a "sprite" line with the name and a position.